The dirty-column UPDATE builders in our model classes track commas with a flag whose name says the opposite of what it does. In the WPassPath save path, `needsComma` starts true, yet while it is true no comma is written, and it flips to false once a comma is actually needed. Other models use the same backwards pattern, one of them as `addComma`. This misleads anyone reading or changing these builders. I want the flag to read correctly everywhere, with the SQL produced exactly as it is now.

Right now the WPassPath update block starts with "UPDATE [dbo].[WPassPath] SET ". It then checks AppName, ProcedureName, ID and LevelRequired against their cached fields. For each one that differs, it appends `(needsComma ? "" : ",")` plus the column assignment, adds the parameter, sets `shouldUpdate`, and clears `needsComma`. The logic is correct: the first changed column gets no comma and later ones do. The problem is only the name. A true value of `needsComma` means that no comma is emitted, which is backwards, and a comment in one of the sibling models has to explain this.

I could invert the flag's meaning by starting it false, emitting a comma when it is true, and setting it true afterward. That changes every condition and every assignment, and so it risks a slip. I could also collect the assignments in a list and join them, but that restructures dozens of near-identical blocks across many models. Renaming the flag to `first` fixes the meaning with no change in logic: "first ? no comma" reads naturally, and `first = false` after each append is plainly right. I'll use the same name in every model, including the one that uses `addComma` with a negated test. I'll also update the explanatory comment that names the old flag.

Since the logic is untouched, the behaviour stays the same. That includes the case where nothing changed, which `shouldUpdate` probably guards further down and which I'll leave alone. A test should fix the SQL text: with one changed column there is no leading comma, and with two, for example AppName and LevelRequired, they are joined by exactly one comma. Both cases must be followed by the WHERE [SeqNum] clause.